In the merge-addition code, the variable that holds the host operand's lowest digit place is named `intMinDigit`. It sits next to `guestMinDigit`, which makes the name misleading, since it suggests an integer part rather than the host. Rename it so it clearly matches its role, with behaviour unchanged.

When two OsmoNumbers merge, the code takes `host` and `guest` from the merge. It asks NumberUtility.GetMinDigit for the lowest place of each value and uses Mathf.Min of the two so that decimals present in only one operand still get added. The top place comes from GetMaxDigit of the safely added sum, so a final carry gets its own column. The host's result is stored in `intMinDigit`, while the guest's sits in `guestMinDigit`. The "int" prefix suggests an integer part or an integer type, not "host", which is confusing when reading the digit-range logic.

This is only a rename, to `hostMinDigit`. The local is used just once more, in the Mathf.Min call, so that is the only other reference to update. Nothing changes in behaviour, so no new test is needed. Additions such as 95 + 7 = 102 and cases with decimals on one side should still behave as they do now.